When a register is connected, a trip's start and end times and the GPS positions should be stamped from the register's clock rather than the tablet's. Today the register's clock is not read often enough to serve as a time source. Separately, the per-trip ticket count on screen should update when an external ticket is sold, without waiting for another refresh.

Right now TimerCasa_Tick only sends a command when a status round is due: either FirstPing is non-zero after a connect or refresh, or PingCmdTime is 60 s old. It then walks through PingCmds. Between rounds the register's clock is never asked for, so anything stamped from it goes stale for up to a minute. I'll keep the round logic as it is and, when no command is pending, send 32 once Ping32Time is at least a second old. A status round still takes priority. Ping32Time is refreshed whenever 32 goes out, including when 32 is itself part of a round. That needs one new static next to PingCmdTime and a doc comment update.

The tests need a register and the driver screen ("Ion Sofer") instead of Login. In the trip test I start a trip, wait 5 s, end it, and check that DataFin minus DataStart falls between 5 and 10. The GPS test checks that two successive PozGPS rows are 8 to 12 apart. For external sales I'll refresh the trip count before UpdateCalatori. A test should then see txtNrBil reach "8" after button3, which is probably the external sale path and still needs a look.